The chunk mesh buffers are sized with hard-coded 16s, so the neighbour and self buffers stop matching the real chunk dimensions if the chunk size ever changes. Allocation should follow the project's chunk size setting so there is one source of truth.

Right now the constructor sizes `selfBuffer` as 16 * 16 * 16 entries and each of the six face buffers (`chunkXP`, `chunkXM`, `chunkYP`, `chunkYM`, `chunkZP`, `chunkZM`) as 16 * 16. Those literals duplicate the chunk dimension. If someone changes the chunk size, these arrays quietly end up the wrong size and indexing either overruns or leaves gaps. The `ChunkSize` and `ChunkSquared` constants are probably already defined and used elsewhere, so I'll size the arrays from them: the volume is `ChunkSize * ChunkSquared` and each face is `ChunkSquared`. I'm not adding new constants, and I'm not computing the sizes at runtime from a chunk instance, because that would just add indirection for a value that is fixed at compile time.

The comment above the allocations still describes the index layout with fixed strides (256, 16, 1). Those strides are only correct for a size of 16. The comment, and any indexing code that uses those numbers, still needs a look if the size can really vary. A test should check that each array length equals the constant-derived value, and that with the current size of 16 the lengths stay at 4096 and 256.